BillManager still reaches S_BillRule and the bill-state counts through the old ConnType.Access connection kind, while the surrounding forms now address the main data store and the per-template store by their role. Bill rule listing and state counts should read from the main data connection, so they match where the rule forms write.

In BillManager, the state-count query and the S_BillRule listing (with its iif state column and FNoteID) both call SelectRecord with ConnType.Access. Across the project the connection kinds are being renamed by purpose. S_BillRule, S_DisPlay, S_CNBankStateMent and S_BillManager go through ConnType.DATA. The template-specific S_PartProperty lookups, opened with OpenConnections on a note path, go through ConnType.Template. FrmNewBillRule inserts rules via DATA, and FrmUpdateManager updates them via DATA. The reads here must therefore use DATA, or the list would come from a different source than the one edited. So I point both calls at ConnType.DATA. The queries and the "0" fallbacks when the dataset is Nothing or empty stay as they are.

Whether the Access member still exists needs checking in the connection code. Any remaining users probably have to move too. A test should show that a rule inserted through FrmNewBillRule appears in this listing, and that the count returns "0" for a state with no bills.